The Android scroll views in Dorladex.Controls no longer compile now that the app has its own Dorladex.Resources namespace for strings, colours and fonts. Inside the controls namespace, the bare names Resources, ScrollView and View no longer resolve to the Android types. The controls need to build again, and they should keep tinting the overscroll edge and glow exactly as they do now.

The scroll view's context wrapper overrides Resources. Below Lollipop it hands out an MBScrollViewResources that subclasses Resources, looks up the platform's "overscroll_edge" drawable id once in its constructor, and swaps in a tinted drawable from GetDrawable. All of this uses the short name Resources. C# checks the enclosing namespaces before it looks at file-level using directives. From inside Dorladex.Controls it reaches Dorladex first, where it now finds the Resources namespace. So the base class, the property type and the Resources.Theme parameter all bind to the wrong thing. A file-top alias would be shadowed the same way. The zoomable view already has one for View and still has to qualify it, so a Dorladex control type probably collides there too. Renaming the app namespace would ripple through every new screen that imports it. Writing Android.Content.Res.Resources, Android.Widget.ScrollView and Android.Views.View in full is the fix that stays robust.

The constructor calls GetPlatformDrawableId. I'm giving each resources class its own private copy, a thin wrapper over GetIdentifier(name, "drawable", "android"), so the lookup resolves inside the class. I'm applying the same treatment to MBScrollView and MBZoomableScrollView. For testing, the build must succeed. A device below Lollipop should still show the tinted overscroll edge and glow. On Lollipop and above, the base Resources should still come back from the wrapper.